In the missions shop, a mission bought with money counts as owned only for the current session. After a restart it shows as locked again. Tapping an owned mission starts the game, but the game does not learn which mission was picked. Purchases should persist, and the chosen mission should carry into the game.

Right now, when cards are built, a mission counts as owned only if `cloud.price == 0`. In `ClickToItem`, a successful `MoneyController.Instance.BuyItem` calls `item.SetBoughted()` on the card and records nothing. So a paid mission turns locked again the next time the shop is built. For an owned card, the code calls `MenuManager.Instance.StartGame()` without telling anyone which mission it was. I'll store the purchase in PlayerPrefs under `shopType + "_" + name`, which gives "MISSIONS_<name>". When building, a card counts as bought if it is free or if that key reads 1. On purchase, I'll write the key right after `SetBoughted`.

Before starting the game, I'll call `manager.GenerateMission(item.itemName)` and `SetItem(item.itemName)`. I still need to check that `SetItem` really persists the choice for the game scene. A test should check three things: a bought mission survives a reload, a free mission stays unlocked, and the selected mission name reaches the manager before `StartGame`.